Our plugin user exceptions are supposed to carry two texts: the localized message shown to the user and an invariant (neutral-language) copy that we log. When the resource culture is not invariant, the ExactTarget exceptions, and the other plugin exception classes built the same way, fill that invariant copy with the localized text instead. Logs and support tooling then get messages in the user's language, which makes errors harder to search and compare. The invariant copy should always hold the neutral-language text for the same resource key and arguments, whatever the UI culture.

Each ExactTarget factory method builds the exception with its localized message. It sets the exception code and resource fields, and only when `UserExceptions.ExactTarget.Culture.IsInvariantUICulture()` is false does it set `InvariantMessage` from `ResourceManager.GetString(key)`. For the two messages that take an argument, such as "DataExtensionNotFound", it wraps that lookup in `string.Format` with `arg0`. The comments say the invariant copy differs from the user-facing text only in language, and that the key lookup happens in the invariant culture.

That second claim does not hold today. The single-argument `GetString(string)` overload resolves against the current UI culture, not the invariant one. So on exactly the path where we bother to compute an invariant copy, when the culture is non-invariant, we probably fetch the same localized string the user already sees. The guard keeps us from doing redundant work in the invariant case, but the branch that runs returns the wrong language.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString` at every one of these call sites. That forces the lookup to the neutral resources. One alternative is to switch `CurrentUICulture` around the lookup, but that mutates thread state, which could leak to other code and is awkward to restore. Another is a shared helper. But these classes all repeat the same inline pattern, and adding the culture argument in place keeps the change mechanical and easy to review. The fully qualified `System.Globalization` name avoids clashing with the `Globalization` namespace that several of these files already reference relative to their own namespace.

For the formatted messages, I change only the template lookup. The `string.Format` call still has no format provider, so how `arg0` is rendered is left as it is. It probably matters little for the argument types here, but I am leaving it alone on purpose. I keep the guard and leave `InvariantMessage` unset in the invariant case, because consumers are apparently written to cope with it being absent. If a key were missing from the neutral resources, the lookup would give null, as it could before. The keys are the same ones used for the localized text, so that should not change.

The same bug exists everywhere this pattern was copied: Teradata, Snowflake, Litmus, AWSRedshift, AzurePushDirect, NotificationHub and AzureSQLDatabase, plus possibly more. They all need the same culture argument, including the NotificationHub form that sets `InvariantMessage` inside an object initializer with a conditional. I'll search the project for any remaining `ResourceManager.GetString(` calls with a single argument inside these exception factories.

A test should set the resource culture and current UI culture to a non-invariant culture that has a satellite translation. It should create one plain and one formatted ExactTarget exception. Then it should assert that `InvariantMessage` equals the neutral resource text, with the argument substituted for the formatted one, while the user-facing message stays localized. A second case with the invariant culture should pin down that `InvariantMessage` stays unset. The exception code and resource key should come out unchanged in both cases.